When a declaration check throws partway through (for example, a huge number in the pivot declaration causes an overflow), the run is still recorded as passed, and the log can say "Проверка декларации прошла успешно!". A check that throws should be logged as failed, with "Декларация содержит ошибки!".

When the progress view is still open, the closing code in DeclarationLoader marks the run as failed (DataCollector.Collector.Status = false) only if the status carries the Error or FatalError bit. Anything else goes down the passed branch, which gives it the Success bit. Its own comment says this happens even when the try block leaves the status at None after an early exit. An exception thrown from a check is exactly that case. The status never gets an error bit, so the run is stored as passed, and the log probably takes its success line from that. I could catch the exception and set FatalError, but the exception should still reach the caller. The simpler rule is to require the Success bit, which only a try block that runs to the end without an error bit sets. Anything short of that counts as failed. Any other early exit that leaves the status at None will now also be stored as failed, and I still need to check whether that is right for each of them.

For the test, I set Pivot F16 to 1e20 and expect an OverflowException from Run. The log must then contain "Декларация содержит ошибки!" and must not contain "Проверка декларации прошла успешно!". Two existing tests already build the log path by hand from INN, "_3-2024_" and today's date. I'll move that into a LogFile property on the test DeclarationBook and point those tests at it.